The device setup code for serial and USB connections no longer builds against the current TaldeTo.Devices library. That library has renamed the AutoDetect enum values, so the old names fail to compile. Update this code to the new names so it builds again. The autodetect request field must still switch auto-detection on or off exactly as it does today.

Today the serial and USB branches read req.autodetect. If it is "1" or "yes" in any case, they set AutoDetect to Enabled. Otherwise they set it to Disabled, and on serial they also cast the numeric baud, parity and flow values straight into the enums. The TaldeTo.Devices AutoDetect enum now uses On and Off where it used Enabled and Disabled. Other callers are moving in step: ResetType.ClearScreen becomes ClearLineItemDisplay, and several CommandId and FormElementType members get new names. So this is a mechanical rename, not a change in behaviour. I map Enabled to On and Disabled to Off in both branches. I leave the condition alone, and I leave the unchecked casts and the hex ID parsing outside the try unchanged. Adding a compatibility alias or a conversion layer would hide the library change for no gain.

Other AutoDetect uses elsewhere in the project probably need the same rename, and I still need to search for them. A build is the main check. A useful test sends autodetect values of "1", "YES" and "0" for both serial and USB. It should assert that the resulting interface settings carry On, On and Off.